A unit sent somewhere with the navmesh mover reaches the spot but never leaves the Moving state. It stands there "moving" forever, so nothing that waits for the move to finish ever runs. Troops also cannot march over the navmesh: they only move with the straight-line mover, and every member follows with the same built-in follow behaviour, with no way to have one member steer by the navmesh. I want a navmesh move to end on arrival and return the unit to Idle. A troop should march along a navmesh route at its hero's speed, face its course, and keep every member, including a navmesh-steered one, within follow range of its slot.

Today NavMeshMover builds its path in SetDestination and leaves the rest to the NavMeshAgent. Its Update is empty, and its comment says outright that it never sets IsEnd. So MovingState never sees the move finish, and the test even asserts "Moving" after 200 frames. The fix is for Update to compare the unit's position with m_destination and set IsEnd once the squared distance drops below MIN_DIST_SQR, which is 0.2 units per the doc comment. I could instead poll the agent's remainingDistance or pathPending, but the other movers already use a plain distance check, and that check does not depend on when the agent refreshes its path data. I'll rewrite both doc comments so they describe what the code does.

When the move ends, the test expects the unit back in Idle with its NavAgent disabled. That means the agent must not keep driving or holding the unit after the state exits. I still need to check where the agent gets turned off on exit. Because the threshold is 0.2, the position check in the test should also use 0.2. I'll give it 400 frames, since a navmesh route can be longer than a straight line.

For troops, FollowState news up its own FollowMover, so every member follows the same way. I'll have FollowState take the mover in its constructor. AddMember will pass a new FollowMover(), and a test can pass FollowNavMover for one member. When the troop is built, its NavAgent.speed also has to be set to hero.Speed. Otherwise a navmesh march runs at the agent's default speed instead of at the hero's speed like Speed and MaxSpeed already do.

The troop test should march 6 units along +x with AStarNavMover, with member 1 steering by the navmesh. Members need time to turn onto the course, so worst-slot distance only counts from frame 20 on. It should pin that the march takes 95 to 105 frames: 6 units at speed 3, with 20 ms frames, comes to about 100. It should also check that the troop ends within 0.2 of dest and faces forward.x above 0.9. The navmesh member's agent should still be enabled, since it stays in Follow. Worst slot distance should stay under 2, and every member should stay still for 20 frames after the troop stops. The old test name said "Moves"; it becomes "Marches", and the navmesh test now says it "ThenEnds".